The designer code for the FrmReportes reports form is cluttered with empty banner comments that repeat each control's name above its property assignments. I want them gone so that InitializeComponent reads as plain, compact setup code. Behavior and layout must stay exactly the same.

InitializeComponent creates lbl_Total, gridControl_Expedientes and gridView_Expedientes and suspends layout. It then sets locations, sizes and the grid's MainView, and finally sizes the form and adds the controls. Each block of assignments sits under a three-line banner naming the control, with blank comment lines around it: lbl_Total, gridControl_Expedientes and FrmReportes. These banners carry no information beyond the identifiers that follow them, so I am deleting them. Rewriting or regrouping the assignments is not needed. Every statement stays the same and in the same order, so the form should build and lay out exactly as before.

One edge case is that the visual designer may put such banners back when the form is next edited. That is acceptable, and it is probably consistent with similar cleanup elsewhere in the project. No test is needed beyond confirming that the project compiles and the form opens with the label above the grid at unchanged positions and sizes.